Null checks on Unity objects in Coin and the pickup code use an explicit `(bool)` cast. The cast adds noise and is inconsistent with ordinary Unity style. These checks should read as plain implicit truthiness tests, with identical runtime behaviour: a missing effect or component is still skipped.

Coin guards the pooled effect from `ActivateItem(13)` with `(bool)swarmItem`. It guards the MeshFilter and MeshRenderer returned by `AddComponent` with `(bool)component` and `(bool)component2`. PickObject uses the same form for `SceneDefs.instance`, `target` and its own effect items. All of these are UnityEngine objects, or probably derive from them. Unity defines an implicit bool conversion on Object that also reports destroyed objects as false. A bare `if (x)` therefore calls the same operator as the cast, so the cast is redundant. I prefer this over rewriting the checks as `!= null`. That would also use Unity's overloaded equality, but it changes the visible form more and invites mistakes with `?.` or `??` later.

The edge cases are unchanged. A null effect still lets the coin pickup count. A destroyed `SceneDefs.instance` is still treated as absent. If SwarmItem or another type did not derive from Object, the implicit form would not compile, which makes a useful check. Other files with the same pattern probably need the same pass. A test should confirm that pickup works when the pool returns nothing.